The classroom number in the in-game UI setup is worked out through a throwaway temporary variable that is bumped and then assigned. That is clumsy next to the comment that describes it. Express the every-50-levels classroom mapping directly, with behaviour unchanged, so the code reads like its comment.

Right now the setup method divides currentLevel minus one by 50 into a local called temp. It increments temp and then stores it in currentClassRoom. The comment above already states the rule as one expression: level 120 gives 119/50+1 = 3, and level 50 gives 1. I'll collapse the three statements into a single assignment of (currentLevel - 1) / 50 + 1. That keeps the comment and the code in step. I could also pull out a helper or a named constant for 50, but that is more than this cleanup needs.

Integer division binds tighter than the addition, so the result is identical. Levels 1 through 50 still map to classroom 1 and level 51 to classroom 2. For level 0 or below, C# truncates toward zero, so the result is exactly what it was before. A test should check the boundary values 1, 50, 51 and 120. Nothing else in this file depends on temp.